When the contact-info form loads either a pending record or an existing record, the second English domain name box shows the second Chinese domain name instead. Users see wrong data and could save it back. The box should show the record's own second English domain name.

In both places where the form fills its text boxes, one from PendingContactInfo and one from ContactInfo, every field maps to its matching property except txtYWYM2. That box is filled from LXFS_ZWYM2, the same value that goes into txtZWYM2. It looks like a copy-paste slip. The YWYM1 and YWYM2 naming pairs up with ZWYM1 and ZWYM2, so the right source is LXFS_YWYM2. The fix is to point both assignments at that property and leave the rest alone.

I should check the save path to see whether txtYWYM2 is written back to LXFS_YWYM2. If it is, any record saved through this form has probably had its English domain overwritten by the Chinese one, and that would need a separate data cleanup. A test should load records whose ZWYM2 and YWYM2 values differ and check that each box shows its own value, for both the pending and the existing record.